The value-splitting code in AtlantisRoot reuses names that belong to a different routine. BreakIntoSubValues tracks a running total called sumOfFanObjArr, though there is no fan array here. The remainder is held in subChild. CalculateLastItemNo takes a parameter also called sumOfFanObjArr. These names mislead anyone reading how SelectStep is split into values. Rename them so each one says what it holds, with no change in behaviour.

BreakIntoSubValues keeps two totals. One takes every accepted random draw, including the draw that overshoots SelectStep, and the loop breaks once it goes past SelectStep. The other, checkingSum, only counts values that fit. The first total is named sumOfFanObjArr, but it really means "the sum including the last draw", so I'll call it sumWithLastDraw. The value from CalculateLastItemNo that gets appended before the trailing 0 is the last value, not a child, so subChild becomes lastValue. Inside CalculateLastItemNo, the parameter receives checkingSum, the sum of values already placed. It then keeps lowering lastRandomNo until that sum plus lastRandomNo equals SelectStep. I'll name it sumOfValues. The local remSum still holds the original sum for resetting on each try, so I leave it alone.

This is only a rename. Every comparison, the random ranges, the CheckValueForInsertion gate and the Add calls stay exactly as they are. The renames are all local variables and a parameter, so no callers need to change. GeishaRoot has the same pattern in ValuesAppearOnFan and its helper. I'll apply the same names there so the two routines read alike, and rename the misleading arrayLength in ChangesIntoArray to lastIndex. No new test is needed beyond confirming that the output list still sums to SelectStep and still ends with 0.